The review-flow business service no longer builds against the reworked BSInterface. Configs is now a static class with nested types instead of a namespace, and its ObjectType members are upper-case: REVIEW and REVIEWTYPE rather than Review and ReviewType. This file still imports Configs as a namespace and uses the old member names, so the BusinessServices project fails to compile.

The file should build against the new shape with no change in behaviour. The OpenSpace location tag lookup, its storage, and the distribution-entry listings must keep reading and writing the same configuration and object types as today.

Today the file brings Configs in with a plain using directive, as if it were a namespace. It refers to ObjectType.ReviewType when it saves the OpenSpaceLocationTag ConfigDTO and when GetLocationTag reads it back. It refers to ObjectType.Review in both GetListOfDistributionEntries overloads. The file also imports Selnomex.Tara.Service.Shared. Now that Configs is a static class, none of this compiles: a using directive cannot name a class, and the mixed-case enum members no longer exist.

My fix is a using static directive on Selnomex.Tara.BSInterface.Configs, so ObjectType resolves without qualifying it at every call, and the renamed members REVIEWTYPE and REVIEW in their place. The sibling review-flow files and the TaraWeb review-flow code take the same route, so the import style stays consistent. Qualifying every use instead, the way the OpenSpaces handler does, would work but adds noise at each call. I also drop the Service.Shared import. I think nothing here still needs it, and keeping it could make ObjectType or a similar name ambiguous once the static import is in place; I'll confirm that when the file builds.

The case that matters most is persisted data. For the ConfigDTO, RefObjectType is built from ObjectType.REVIEWTYPE.ToString(), so the stored string changes from "ReviewType" to "REVIEWTYPE" unless ToString is overridden or existing rows already use that form. I need to check what the configuration table and GetConfiguration actually compare against. Otherwise location tags saved earlier would stop resolving, both in GetLocationTag and in the OpenSpaces handler that reads the same "OpenSpaceLocationTag" entry. The distribution-entry calls pass the enum itself, so only the mapping inside BsManager matters for them.

Elsewhere in the codebase, other files move from the old named constants, such as ObjectNames, ConfigNames and the review type value, to the Configs nested classes. Some calls that passed a bare null transaction now need an explicit (RdbTransaction) cast, probably because new overloads make a bare null ambiguous. I should search for any other bare-null calls like these. A test should save a location tag for a review type through this service, read it back through GetLocationTag, and check that distribution entries for a review are still returned.